When a user searches for a news item and opens its channel, the channel headlines view always opens at its first page. The searched headline can sit several pages in, so the user has to page through to find it. The view should open directly at the page holding that headline.

Today ChannelHeadlines draws the channel title between two DPI-scaled 4-unit gaps. It then creates a NewsHeadline for each news item, or a single no-news note when the channel has none. Each headline object is discarded straight after construction, and nothing sets book.PageNumber, so the book stays on its opening page. The caller already holds mSearchedHeadlineNewsId, so the information is available. It just isn't passed down.

I'll add a focusNewsId parameter and update the one call site to pass mSearchedHeadlineNewsId. Inside the loop I'll keep the NewsHeadline reference. When its news.Id matches focusNewsId, I'll set book.PageNumber to that headline's page. Doing this in the loop is simplest, because each headline knows its page as soon as it is laid out. A later search would have to rebuild that mapping.

Edge cases: no item matches, or the channel is empty. In both, PageNumber should stay untouched. I still need to check what value mSearchedHeadlineNewsId holds when nothing was searched, so that it can't match a real id. A test should check that the book opens on the page of the focused headline, including a headline that falls beyond the first page.